Inside the Tizen.TV.Service.IoT.Client code, references written as System.X can bind to the wrong namespace. This happens when a namespace named System is reachable from an enclosing namespace such as Tizen. Every such reference should always mean the root .NET System namespace, so the client builds reliably and behaves as before.

These files live in namespace Tizen.TV.Service.IoT.Client, and they spell out framework types partly qualified. Examples are System.NullReferenceException in the catch blocks, System.Globalization.CultureInfo when parsing "Color", System.IntPtr, System.Enum and System.IO.StringReader. C# resolves the leading System identifier by walking outward through the enclosing namespaces before reaching the global one. If any of them holds a member called System, that member wins. Tizen.System is probably the one here. The name then either fails to compile or points to the wrong place. A catch clause that quietly binds to another type would be the worst outcome.

Prefixing each of these references with global:: pins them to the root namespace without touching behaviour. Adding a using alias or dropping the qualification and relying on using System would also work, but each is less explicit per site and can still collide later. The same change has to be applied in every file of this client that writes System.-qualified names, not only this one. A build with the Tizen System namespace referenced should pin this down. The "No handler" logging paths and the en-US Color parse should also still behave the same.